The match test helper that plays one ball waits a fixed time after the ball ends. It then readies the next ball itself instead of letting the score page do it. So tests never check that the game really scores a ball and moves on by its own flow. A stalled score page would go unnoticed. Ball-by-ball match tests should fail with a clear reason when either step does not happen.

PlayBall currently runs until the ball pauses or is scored, then waits a flat 0.6 seconds. It releases if there was no swing and then calls GameUIManager.SetNormalStateAfterRunShown directly. That direct call does the score page's work for it. The test passes even if the score page never appears or never readies the next ball, and the fixed wait is a guess about timing. I want the helper to follow the game. First, wait up to 2 seconds for the Score page to be in the active list, fetched through GetNguiPageFromActiveListByType, and throw "the ball was not scored" if it never appears. Then, after the release, wait up to 4 seconds for the page to be gone and the ball state to be Idle, and throw otherwise.

Throwing an InvalidOperationException, rather than returning a flag, makes a caller that forgets to check still fail loudly at the right ball. A small private ScorePage property keeps both conditions readable. The doc comment should now say the score page readies the next ball itself. Tests built on PlayBall probably need a look, since any that depended on the forced reset will now surface real failures. A test should pin down that consecutive balls each pass through a shown-and-gone score page to Idle.